The Elementalist mod's C# sources put opening braces on the same line as namespace, class, method, object-initializer and control-flow headers. That is K&R style and does not match the usual C# convention of Allman braces. The mismatch makes the code look foreign next to other Unity/RoR2 modding code and means the default IDE formatter keeps fighting it. Every source file, ThrowBomb included, should use braces on their own lines. Behaviour should stay exactly the same: no logic, comments or names change.

ThrowBomb is the Weapon2 special. OnEnter scales the duration by attack speed, starts aim mode and plays the ThrowBomb gesture. FixedUpdate throws once when fixedAge passes duration times throwPercentTime, and the authority returns to main once the full duration has elapsed. Throw fires the bomb projectile only on the authority. GetMinimumInterruptPriority returns PrioritySkill. None of this is wrong. The only problem is layout: every opening brace sits at the end of its header line. That clashes with standard C# Allman style and with what the formatter emits, so any touched file gets noisy formatting churn.

The fix is purely mechanical. Each opening brace moves to its own line at the header's indentation. That covers the namespace, the class, each method, each if block and the FireProjectileInfo object initializer. Single-statement guards such as "if (!isAuthority) return;" have no braces, so I leave them on one line rather than expanding them. Expanding them would be a style decision beyond brace placement. I also keep comments and doc comments exactly where they are. The same treatment has to go across the rest of the project for consistency: BaseMeleeAttack, SolarFlareAura, the ElementalistElement and ElementalistWeapon enums, and the other files. Doing it in one sweep beats a file-by-file drift, and a shared editor config would probably keep it from regressing.

Nothing here should alter compiled output. The check is that the project builds as before and that the changes are whitespace only. A whitespace-insensitive comparison should come out empty. In play, the bomb should still throw once at the same point in the animation and the state should still exit on time.